When a container control is dropped or moved on the form designer, its child controls do not reliably follow it to the new position, so they end up misplaced relative to their container. Dropping a control that has no existing designer peer can also throw instead of placing the control at the origin. A drop should move children by the container's actual displacement and not crash.

The drop handler starts newLeft and newTop at 0, works out the real target position when designerControlPeer exists, and at the end shifts the children with MoveChildControls by newLeft minus controlData.PropList.Left (and the same for Top). The code between those points probably writes the new position into the control's property list, so by the time the children are moved PropList.Left and PropList.Top probably already hold the new values. The offset then comes out as zero or wrong, and the children stay where they were. The fix is to record oldLeft and oldTop from PropList right after the new-position defaults are set, before anything changes them, and use those for the offset. I prefer that to reordering the child move earlier, because the new position is only final after the reparenting logic runs.

The reparenting check calls designerControlPeer.GetIDesignerComponentParent() while only testing that designerComponent is a Control. When designerControlPeer is null that dereference throws, so I add a null test to the condition before the call. A test should drop a container with children at a new offset and check that each child moves by exactly that offset. Another test should drop a control that has no peer and check that no exception occurs.